The mail and task list event handlers in the main form call their helpers through numbered names such as method_23, method_44, method_45, method_87 and method_366. You cannot tell from a call site what will happen: a search, a button refresh, a status-bar update, a hit test or a drag start. This makes these handlers slow to read and risky to change.

Each of these call sites should read as what it does. The behaviour must stay exactly the same, with the same arguments, flags and order of calls, so users see no difference.

Here is what the handlers do today. In the refresh branch for case 13, the code calls method_204, then method_23, then method_159 with the tvMail selected node. The ItemDrag handlers on lvMail and lvTask both pass the sender to method_366. The lvMail KeyUp handler calls method_44 with the focused item's Tag and False, and so does the mouse handler, but only when FocusedItem is not Nothing. On a right-click it hit-tests with method_87, first with 16 and then, only if that fails, with 20. It then picks ItemTag, CategoryMenu or MailItemMenu. It ends by writing a count message through method_45, built from Class8.smethod_1 with 30131.

None of these names say what they do, and that is the whole problem. The work itself is correct. I want the call sites to name the operations: searching mail, updating the mail buttons, setting the status text, checking what sits under the mouse, and starting a drag. I will rename the helper definitions and update every caller in the same pass. I could add thin wrappers with good names that forward to the numbered ones, but then the project would carry two names for each operation, and the old ones would keep spreading. A straight rename keeps one name per operation. Every argument stays as it is: the Tag, False, 16 and 20, and the Class8.smethod_1 call.

Because the form is split across partial files, other callers sit elsewhere. The lvTime ItemDrag handler uses the same drag helper. The code that fills the mail list calls the "no item" page helper and the title updater. The page helper in turn calls a mouse-hover cleanup routine. All of these must switch to the new names together, or the build breaks. The designer-side declarations also need a look, so that the ribbon labels, chunks and quick-access toolbar the form uses are declared. I should also check that no caller elsewhere still uses a name that no longer exists, because a leftover reference in a file I did not touch would only show up at compile time.

Some edge cases need care. The drag helper's new name mentions the calendar, yet the mail and task lists also use it. The hit-test helper's name mentions memos, yet it is also called with 20 in the fallback path that sends CategoryMenu or MailItemMenu. I am renaming only, not changing behaviour, so I will keep both helpers as they are and not split them. The comments in these handlers describe order and priority: the second hit test runs only when the first fails, and the case for values of 6 and below is tested after 7, 9, 11 and 13. Those comments must still hold afterwards. Other numbered names, such as method_204, method_159, method_115 and smethod_122, stay for later work.

To test this, the project must first compile with no unresolved references. Then a few behaviours should be pinned down. Dragging from the mail, task and time lists still starts a drag. Key-up and clicks on a mail item still refresh the mail buttons. A right-click on a tagged item shows ItemTag. The status bar still shows the item count message.